Three folder-listing methods in the SharePoint helper each carry their own copy of the same block. That block walks every page of a Graph children response into a list before the method filters it. The copies are identical, comment included. Any fix to paging behaviour has to be made three times and could drift between them. I'd like the "collect every child across all pages" step to live in one place that all three listings share. Each listing must still return exactly the same items it does today, including items beyond the first page.

Right now three methods each call Children.GetAsync on a drive path or on the "root" alias. Each one then builds a List<DriveItem> by running PageIterator<DriveItem, DriveItemCollectionResponse> with a callback that adds each item and returns true, and then calls IterateAsync. Only after that does each method loop and filter. The first keeps items whose File is set. The other two read the creator's email. Those three-line blocks match exactly, so this is plain duplication rather than three deliberately different behaviours.

I'll pull the block into a private async method on the same class. It takes the first DriveItemCollectionResponse and returns the collected List<DriveItem>. It uses the instance _graphClient, so it can't be static. Each caller then iterates directly over the awaited result inside its foreach. That keeps the per-method filtering untouched and removes the temporary local. I'm keeping the iterator instead of switching to manual OdataNextLink handling. The iterator already follows every page, and changing the mechanism isn't the point here. I also considered having the helper take the request builder and do the initial GetAsync itself. But one caller goes through ItemWithPath and another through Items["root"], so passing the first page is the simplest common shape. I'll move the comment about Graph paging onto the helper so it is stated once.

Behaviour has to stay identical. Every item is still gathered before filtering, and the callback still returns true so iteration never stops early. If GetAsync returns null, the iterator will probably still throw as it does today. The helper neither adds nor hides a null check, so that edge doesn't move. Folders whose creator has no email are still skipped by the existing loop logic, which I'm not touching.

A useful test mocks a Graph response that spans at least two pages, with a next link. It checks that each listing returns items from both pages, and that the files-only listing still excludes folders. I should also check the other callers in the project still compile, though no public signature changes.